The vector constants setup in Drarotro.Internal is broken. It allocates IndexArray and NegatedIndexArray, but the loops and the vector constructors use Calendars.nl and Calendars.nm instead. The fresh arrays are never filled, and the initializer relies on unrelated, oddly named calendar fields. IndexVector should hold 0, 1, 2, … and NegatedIndexVector should hold 0, -1, -2, …. Both should be built from VectorConstants' own arrays so that SIMD code gets correct lane indices.

Right now the initializer sets VectorConstants.IndexArray and NegatedIndexArray to new int[Vector<int>.Count]. Then it loops over Calendars.nl.Length and Calendars.nm.Length, writes i and -i into those Calendars arrays, and builds IndexVector and NegatedIndexVector from them. So the new arrays are allocated and stay all zeros. The vectors are only correct if the Calendars fields happen to exist and have at least Vector<int>.Count elements. The names nl and nm are unclear, and Calendars is being reworked in other files (it is now imported with using static Drarotro.Scheduling.Calendars). Depending on those fields is fragile. The doc comment repeats the same mistake.

The fix is to loop over VectorConstants.IndexArray.Length and NegatedIndexArray.Length, fill those arrays, and pass them to the Vector<int> constructors. I'll update the summary comment to match. Both loop bounds now equal Vector<int>.Count, so neither vector constructor can be handed an array that is too short. I need to check whether anything else reads Calendars.nl or nm and whether they can go away. A test should check that, for every lane i below Vector<int>.Count, IndexVector[i] equals i and NegatedIndexVector[i] equals -i. It should also check that the backing arrays hold the same values.